In the open-loop field calibration utility tests, the private helper that fetches the utility's view model from the command host is named `View`. The object it returns is an `OpenLoopFieldCalibrationUtilityViewModel`, not a view, so assertions such as `View.SelectedConfiguration` read as though they inspect UI. Please rename the helper so its name matches what it returns. This is a readability change only, with no change to behaviour, and every test should keep asserting exactly what it asserts now.

The test class keeps a `host` that it drives with commands such as "connect ol", "set …", "call …" and "answer …". A private expression-bodied property named `View` casts `host.App.Commands.Target(Utility.Trim('"'))` to `OpenLoopFieldCalibrationUtilityViewModel`. The tests read state through it: `FilteredConfigurations.Count`, `SelectedConfiguration.Name`, `SourceFilePath` and `Comment`. After "disconnect ol", one test expects reading the property to throw `InvalidOperationException`.

The only problem is the name. In an MVVM codebase, `View` suggests a window or control, but the property returns the view model. Anyone reading `View.SelectedConfiguration` has to look back at the declaration to learn which layer is being checked. Naming it after the type it returns removes that step.

I'll rename the property to `ViewModel` and leave its body as is: the same cast, the same `Target` lookup, the same trimming of quotes from `Utility`. Because it stays a computed property that does a fresh lookup on each access, the disconnect test keeps its meaning. It still relies on the getter's lookup throwing `InvalidOperationException` when the target no longer resolves, so I must not turn the property into a cached field. I'm also not renaming `Utility`, which is used both as the command target string and, after trimming, as the lookup key.

Every use sits inside this one class, and the property is private, so the rename cannot reach outside the file. The uses I need to update are in the disconnect test, the list-and-filter test, the delete test, the assertion at the end of the save test, and the edit-replaces-file test. The rest of the file, including the command scripts, expected names like "OpenLoop_Ls648_EM4_4in_5mm_None", the file-existence checks and `Dispose`, stays the same. Tests that never touch the property need no edits. If I miss a use, the compiler will catch it.

No new test is needed, because nothing about behaviour changes. The current suite is the check: it should compile and pass with the same assertions as before. That includes the disconnect case still throwing, and the EM4 filter still selecting the expected configuration.